The exam-answering form has its user-facing Japanese text and layout numbers typed directly into the code. These include the dialog messages and titles, the "正解" label, the button captions for showing and hiding the correct answer, the "/ {0}" question-count format, the column widths 2 and 22, and the highlight colour. The same kinds of values are scattered across the other forms too. That makes wording hard to review or change in one place, and it lets copies drift apart. I want the form to take these values from a shared place. What the user sees must stay exactly as it is today.

Right now the answering form builds everything inline. The constructor sets lblTotalQues with string.Format(@"/ {0}", count). It collapses pnlQues.ColumnStyles[1] to width 2 and captions btnViewCorrect "正解を見る". The previous-question handler shows "試験問題の先頭です。" under the title "申し訳ございません". The exhibit handler shows "この試験問題に参考資料はありません。" under the same title. The close confirmation builds three lines in a StringBuilder, with a blank line after the first, and uses the title "試験終了の確認". The correct-answer labels get the literal "正解". btnViewCorrect_Click toggles between captions "正解を見る" and "正解を隠す" and widths 2 and 22. ModifyColor uses ColorTranslator.FromOle(0XD8CECE) when viewingCorrect_ is set.

The problem is duplication and discoverability, not behaviour. "申し訳ございません" appears twice in this file. The caption "正解を見る" and width 2 each appear in two places: the initial state and the hide branch of the toggle. If someone edits one copy and not the other, the form's first appearance stops matching the state after toggling back. The comment in the constructor even has to explain what 2 and 22 mean, which a named value would do for itself. The other forms are getting the same treatment. The review form's grid column names and dialog lines, and the history form's column names, are moving to named members. This form should follow the same convention.

I'll split the values by role rather than dumping them into one bag. Dialog text, titles and button captions go in Messages: NoticeBeginningQues, NoticeNoExhibits, TitleSorry, TitleFinishing, the three ConfirmFinishingNoScoring lines, TextButtonViewingCorrect and TextButtonHidingCorrect. The count format goes in Formats.TotalQues. The widths go in Columns.WidthHideCorrect and Columns.WidthViewCorrect, next to the grid column names the other forms use. The "正解" label text and the colour integer go in Values. One alternative the code invites is moving the strings into a .resx resource. That would change how they are loaded and deserves its own decision. Plain named members keep this a mechanical, behaviour-neutral step. I'll leave the StringBuilder layout as it is, including the bare AppendLine() blank line, and only swap out the three text lines.

The main risk is a value changing silently. Several things must carry over exactly. TotalQues must keep the "{0}" placeholder and the leading "/ ". The widths must stay 2 and 22, or the "正解" column either shows when it should be hidden or gets clipped. ColorLabelBack must be the same integer that FromOle receives today. The "正解" text must match across all four lblCorrect assignments. Each ConfirmFinishingNoScoring line must be copied verbatim, including the bracketed [OK] and [キャンセル] button references. The review form's "-" for unanswered rows is apparently relied on by scoring, so whatever constant replaces it there needs to stay "-" as well.

Other forms probably define or reference the same shared members. I need to check that names like TitleSorry are not already declared with different text elsewhere before reusing them. I also need to check that the members compile as constants or static readonly fields of the right types. ColumnStyles width is a float, and FromOle takes an int. The comments that mention widening to 22 can stay, since the number itself is unchanged.

A test should pin down the visible state. After construction, lblTotalQues reads "/ " followed by the count, column 1 has width 2, and the button reads "正解を見る". One click gives "正解を隠す", width 22 and the highlight colour. A second click restores the original caption and width. The dialog texts and titles for the two notices and the close confirmation should compare equal to the current literals.